If the subscriptions store file is temporarily locked or unreadable, for example because another process holds it open, reading it wipes the file and every saved subscription is lost. A transient read failure should fail the operation and leave the stored subscriptions intact.

Today the read path in SubscriptionStore wraps reading, DPAPI unprotecting and JSON deserialization in a single catch of Exception. Any failure at all deletes the file and returns an empty FileDto. That is fine for a corrupt or undecryptable file, but an IOException from a sharing violation is transient. Treating it as corruption means the next write starts from an empty list, and every subscription is silently dropped. I'll narrow the catch with an exception filter, so IOException is excluded. An IO error then propagates and the file stays on disk, while decrypt and deserialize failures still delete it. I'll also update the class summary and the comment.

Callers have to cope with the thrown exception. ImportFromShareUrl should report ImportOutcome.Failed instead of crashing, and that probably needs a check. For the test, I'll hold the file open with FileShare.None, assert that importing Trojan returns Failed, then release the lock and confirm LoadStored still returns both entries.